The client's protocol serializer lags behind the server's newer message definitions. Message IDs above 318 (up to 332) are rejected when written, so new requests can't be sent. Job gacha results now carry per-pull gacha data, item and job info lists, and optional bonus item and bonus job info, but none of it is written or read back. The login response's interrupted-stage status, dungeon start status and dungeon floor id are also not read into the login object. The serializer needs to handle all of these so the client sees the server's full responses.

Today the Write overload for PrpgMessageID accepts 0 and 101 through 318, except 205, 206 and 255 to 258. Anything else goes to ThrowEnumException. The server protocol now defines IDs up to 332, so any of those new IDs throws before it reaches the wire. The fix is to raise the upper bound to 332 and leave the gaps alone, since those numbers are still not valid. The doc comment states the same range, so it has to change with the bound. It also says the range matches what Read(PrpgMessageID) accepts, so that reader probably needs the same bound raised, and I need to check it.

For S2C_PlayJobGacha, the writer currently stops at gold_art in field 7. The message now has three repeated sub-messages: data_list of S2C_PlayJobGacha.GachaData in field 8, item_info_list of ItemInfo in field 9, and job_info_list of JobInfo in field 10. It also has two optional sub-messages, bonus_item_info in field 11 and bonus_job_info in field 12. Each list element goes out as its own length-delimited field inside a sub-item token. The two bonus fields are written only when they are non-null. Iterating the lists directly assumes the generated class always initialises them, and I should confirm that.

On the read side, I could fold the new cases into the existing field switch. Instead I will put a small switch in front of it that handles only the new field numbers and continues the loop. The same pattern is being used for S2C_StartStage, S2C_SynthesisUserEquip and S2C_DestroyPot, so the new fields stay grouped and the older generated switch does not need reshaping. Each new case creates and notes the instance if it is still null, because a new field can arrive first. Without these cases, the existing switch probably sends unknown fields to extension data, so the values would be kept but never reach the typed properties. Repeated fields append one element per occurrence. The bonus fields pass the current instance into Read, so a duplicate field merges into it rather than replacing it.

S2C_Login gets fields 14, 15 and 16 handled the same way. Field 14 is InterruptStageStatusType. I will map 0 to INTERRUPT_STAGE_NONE and 1 to INTERRUPT_STAGE_EXIST, and throw an enum exception for any other value. That matches the rule of the Read(InterruptStageStatusType) helper being added elsewhere, which accepts only 0 and 1. Fields 15 and 16 are plain ints, dungeon_start_status and dungeon_floor_id. I still need to check whether the S2C_Login writer also emits these fields. Nothing in this file's edits touches it, and a missing writer would break round-trips.

Other parts move with this. The GachaData, ItemInfo and JobInfo types need their own Write and Read overloads, and the contract classes must expose the new members. The companion partial files add DailyMissionInfo handling and the S2C_StartStage, S2C_SynthesisUserEquip and S2C_DestroyPot fields. That is the same protocol bump, so all of these have to land together for the partial class to compile.

Tests should pin down several things. A PlayJobGacha response with several entries in each list, plus both bonus fields, should round-trip unchanged. Null bonus fields should produce no field 11 or 12 at all. A login payload with fields 14 to 16 should populate the properties, and a value of 2 in field 14 should throw. Message IDs 319 and 332 should be written successfully, while 333, 205 and 256 should still throw.